Restrictive-lists support for library elements no longer compiles against the current DOCs model API. Calls for finding and loading restrictive lists, creating the library elements reference, appending configuration settings to a filter and building reference paths all fail to resolve or are ambiguous. The exclusion of restrictive lists by applicability also appears to use the wrong applicability group, so lists may be filtered incorrectly when the product filter is on. The code needs to build again and to filter restrictive lists by their own applicability, so users keep seeing the right library elements.

The code reads a user's restrictive lists in two ways. The first finds them with a filter built around `IsCurrentUser` / `IsNull` terms on the users relation. The second loads every list with its library elements relation and then checks each one. After that it gathers the library elements those lists reference, and when `ApplyProductFilter` is set and a product is chosen it drops any list whose id comes back from `GetExcludedByApplicabilityObjectIds`. There are sync and async versions side by side, and both have the same faults.

Most of the breakage is signature drift in the model API. `FindAsync` takes its cancellation argument under the name `token`, not `cancellationToken`, so the named argument no longer binds. `Objects.LoadAsync` and `Objects.Load` take a count after the load settings. I pass -1 so the load is not limited and every list is still read, which matches today's behaviour of loading them all. `_connection.CreateReference(Async)` is no longer how a reference is created from reference info. I resolve it through the connection's reference catalog instead, using `GetReferenceCatalogAsync` plus `Find(...).CreateReferenceAsync` in the async path and `ReferenceCatalog.Find(...).CreateReference()` in the sync path. I should check whether `Find` can return null for a library that is not in the catalog. Before this, a failure would probably have surfaced inside `CreateReference`, and now it would be a null dereference.

`AppendToFilter(Async)` seems to have gained an overload, so passing only the filter, or the filter plus a named token, is ambiguous. Passing `(ParameterGroup)null` explicitly picks the overload and keeps the old meaning of "no specific group". I use a positional token in the async call. `new Path.ReferencePath(...)` no longer resolves cleanly, probably because another `Path` now shadows the search namespace. Qualifying it as `Model.Search.Path.ReferencePath` removes the ambiguity without touching the usings. I could alias the namespace instead, but a local qualification at three sites is less intrusive.

The one behavioural change is the applicability group. The parameter group passed to `GetExcludedByApplicabilityObjectIds(Async)` is the restrictive lists' own reference group, and the ids it returns are compared with `rl.Id` of restrictive lists. Asking for `ApplicabilityGroupType.Product` therefore looks up the wrong kind of applicability. The objects being filtered are the lists, so `ApplicabilityGroupType.Object` is what matches. The gating condition, `ApplyProductFilter` plus a non-null `Product`, stays as it is, so nothing is excluded when the product filter is off. I change both the sync and async branches so they cannot drift apart. The nearby comments still talk about "product applicability" and may need a look, but the condition they describe is unchanged.

Edge cases stay the same. Empty `restrictiveLists` or a null `libraryObject` still return `Array.Empty<ReferenceObject>()` before any reference is created. `FirstOrDefault()` on the lists is still safe because emptiness was checked above. A null `configurationSettings` is guarded in the async path. The sync path only dereferences it inside the product-filter branch, and I have not changed that.

Tests should pin down a few things. Loading all lists still returns every list, not a truncated set, now that -1 is passed. A list excluded by object applicability is removed only when the product filter is on and a product is set, and it is kept otherwise. The sync and async paths return the same library elements for the same user and settings. The current-user filter still matches lists with no users as well as lists that include the user.